Three gaps in the Silverlight upload control. When an upload-completed callback throws, the error is silently swallowed and the user sees nothing. A client callback that falls back to script evaluation gets its arguments garbled instead of passed through. The server handler cannot see which file extensions the page allowed. Uploads need to report callback failures, pass callback arguments correctly, and send the allowed extensions to the server.

In the file-uploaded handler, the catch block is bare and just returns. Any exception from building the UploadedFileInfo or from calling OnClientFileUploaded disappears. I'll catch the exception, set hasPendingErrors so the rest of the flow knows something went wrong, and show an alert. The alert message comes from GlobalResources.FileUploadErrorCaption, filled with the selected file name and the exception message. That resource string probably needs checking to confirm it has the two placeholders.

In InvokeScriptObject, when the window has no property with the function name, the code evaluates "name(args)" using string.Format on the args array itself. As the existing comment says, that formats the array object rather than its items. I'll join the items with commas using Convert.ToString, which needs System.Linq for Select. Any item that is already a serialized JSON string ends up as a literal in the evaluated script. A null item becomes an empty string, which leaves an empty argument slot, so that case is worth a test. SetAllowedExtensions only sets the dialog filter, so I'll also put the raw extensions string into AdditionalPostFields under "AllowedExtensions" so the server can enforce it. Tests should pin the eval string built for several arguments, that the post field is set, and that a throwing callback alerts and sets hasPendingErrors.